The map script is supposed to read the player's level, turn it into a difficulty tier that quests can read, and build its enemy camps so they send their armies at the Player1 area. Today it falls short of that: the small helpers it relies on for placing a camp at a map location, turning a named area into a trigger target, placing groupings, and working out and publishing the tier are not there. The script should run end to end and produce the tier quest variable and the attacking camps.

The script already has a full-featured Core_MakeCampAtLoc, and probably also GetTriggerLocationString and the meter-to-fraction converters. What it lacks is a thin layer that Main can call without spelling out every argument. For camps, I'll add a wrapper that passes only what varies per camp: player, factory and deploy units, start delay, spawn interval, target location, spawner class, position, required quest var and maintain count. Everything else gets fixed defaults: false, null, 0 and a trailing -1. That keeps Main readable and leaves the core builder untouched. For the target, a named area is looked up with FindArea and GetAreaPosition, then formatted as a trigger location string. Groupings take meters, because that is how the rest of the script thinks, and are converted to map fractions at the PlaceGrouping call, with the name built from prefix, index and "_GROUPING".

The tier comes from the "playerLevel" map variable, defaulting to _gtStartingPlayerLevel when it is missing. I clamp it between _gtStartingPlayerLevel and _gtMaxPlayerLevel and divide the offset by _gtLevelsPerTier. I split this into two steps. A pre-init step computes the tier into a new _gtCurrentTier field. A later init step writes it to the _gtPlayerTier quest variable, probably because quest vars should only be set once the scenario is loaded. Clamping means a level below the start gives tier 0 rather than a negative index into the per-tier arrays such as _gtNuggetRangedDps.

Tests should pin down three things. First, level 32 yields GT_PlayerTier 2, and a low level like 5 yields 0. Second, a missing scenario file fails with the existing status text and builds nothing. Third, each camp's move, spawn and start triggers carry the expected names, timers and ArmyMove target derived from the Player1 area.